Some local variable and parameter names in the import code mislead the reader. In LoadCourseCodes the racecourse query result is held in a variable called "log", though it is query output and not a log. IsCentral names its course-code parameter "jyo", an unclear abbreviation. NoteUnknownGoing uses snake_case locals ("raw_hex", "at_text") where the rest of the code uses camelCase. Please give these clear, consistent names so the code reads honestly and matches the surrounding style. Behaviour, messages and return values must stay exactly as they are.

LoadCourseCodes runs "SELECT code FROM racecourse ORDER BY code;" through RunSqlText. It puts the text in a local named log and the error in error. On error it sets StopReason. Otherwise it clears KnownCourses and treats null or empty output as an empty set, which still counts as success. Then it splits on '\n', dropping empty entries, and trims each code. The name log suggests a diagnostic log, not query output, so I rename it to output. This matches what the other readers around RunSqlText are being brought to: a string output paired with a string error.

IsCentral compares its argument against "01" through "10". The parameter is a racecourse code, so course says that directly where jyo does not. Only the name changes. The chain of equality checks stays as it is. Turning it into a range check or a set lookup would change its form, and this pass is about names only.

In NoteUnknownGoing, raw_hex and at_text become rawHex and atText to match the camelCase used elsewhere. The logic must not move. rawHex is "0x" plus two uppercase hex digits, or "無し" when raw has no value. The position is still printed as at + 1. The dedup key is still label + "\x0" + atText in SkipSeen. Skip and the warning line keep the same text. I leave the Japanese comments and the English comment on 1-based positions untouched.

These are local renames inside single methods. Callers of IsCentral pass the argument by position, probably, so they need no edits, but I will check for any named-argument call sites that use jyo. Before renaming I also confirm that no new name clashes with an existing local in the same scope. No test should see a difference. If tests exist, they should still pin down four things: empty racecourse output gives an empty KnownCourses and true, "10" counts as central and "11" does not, a missing raw byte prints "無し", and a repeated label, position and value is warned about only once.